The score area controller has misleading local and parameter names. ProcessTileClickedInScoreArea takes a tile controller, but its parameter is called scoreAreaTileIndex, which suggests an integer position. In cbScoreAreaTileCancelledPress, the first tile of the row is held in a variable called topText. These names make the clicked-tile and cancel logic harder to read. They should describe what the values actually are, and behaviour should not change.

ProcessTileClickedInScoreArea receives a ScoreAreaTileController, checks it against null, and walks currentWordScoreTiles comparing each entry by reference. Once it finds a match, hasStarted becomes true and that tile and every later one gets cleared. The parameter name scoreAreaTileIndex suggests a number, and that invites misuse when reading or calling the method. I'll rename it to clickedTile, which matches the summary comment's wording "the clicked tile". Then I'll update the null check and the equality comparison to use it. In cbScoreAreaTileCancelledPress, currentWordScoreTiles[0] is stored in topText. That element is a tile, not text, so firstTile is the better name. The same topText name appears in ProcessTileClickedInScoreArea. Renaming it there is tempting, but I'm keeping this edit small, and it can be a follow-up.

This is purely a rename, and the semantics stay exactly as they are. The cancel handler still indexes [0] without a Count check, so it still throws on an empty row, as its comment says. Callers pass the argument positionally, so they probably need no edits, but I should search for any named-argument use of scoreAreaTileIndex. Existing tests for the clicked-tile clearing and the eventScoreTileDropped raising should pass unchanged. That is all the verification a rename needs.